Migrating from Azure back to a local server leaves out the UsedIDs table entirely. The reverse migration should create UsedIDs as Transfer does: empty, but with its identity seeded to continue after the source's last SourceID. New IDs then never collide with ones already used.

In the Azure-to-local loop over tables, any table whose name matches "UsedIDs" (case-insensitive) is skipped with a bare continue. So UsedIDs is never created locally, and the comment there says as much. Earlier in the method, a seeded script is already built into sql, as in Transfer. The fix is to run that script on the target for UsedIDs and then continue. The table is created, no rows are copied, and I avoid going through tab.CreateTableSQLScript, which would lose the seed. While I'm in here, the comment about the connection string is misleading: it says "Unlike Transfer", but User ID is argument 1, the UserConnection text, just as in Transfer. I'll correct it.

The test should create a marker table, read the highest SourceID from the Azure source, and run the migration. It should then assert that UsedIDs now appears among the local tables and is empty. Finally, an insert's @@IDENTITY should equal that last SourceID plus 2, which pins down the seeding and the increment the script produces.